Runner discovery always broadcasts to the whole local network, so it cannot be kept on a single machine. Tests and isolated setups pick up or disturb runners elsewhere on the LAN. Discovery should be able to aim at a chosen broadcast address, such as the loopback network, through a DORVETEC_DISCOVERY_ADDRESS setting.

Today the add-in registry sends its discovery request to IPAddress.Broadcast on UdpDiscovery.BroadcastPort. That destination is hard-coded, and the runners' answers are probably broadcast the same way. Any runner on the LAN can see and answer a request, and nothing can confine the exchange to one host. I want one shared definition of the destination on UdpDiscovery, next to BroadcastPort, so both sides use it. It reads the DORVETEC_DISCOVERY_ADDRESS environment variable and falls back to 255.255.255.255. An environment variable fits better than a constructor argument because the runner and the registry are separate processes and need no new wiring.

I make it a property that is evaluated on every access, not a cached field, so a test can set the variable at runtime. A value that is not an address will throw from IPAddress.Parse. The registry's catch handles only SocketException, so a bad value will probably surface as an exception rather than a quiet fallback. I still need to check the runner's answer code and switch it to the shared property too. Tests should pin down two things: with the variable unset, the destination is 255.255.255.255, and with 127.255.255.255 set, the request and the answer both travel on loopback.